The mail/gift test scene fires its rewards too early. The "cleaner" booster unlock is tied to level 4 and the map gift to level 5. Both need to move two levels later, to 6 and 7, so the scene agrees with the updated mail tests.

The scene setup in MailPages adds a GiftUnlockAssistant holding one MapGift at level 5, worth "1" x5 and "14" x1. It also adds an ItemUnlockAssistant holding an ItemUnlock at level 4 for "cleaner", marked "item_unlock4". The tests now start new users at maxLevel 5 or 7. They expect the booster unlock after finishing level 5, which leads on to level 6. They expect the gift after level 6, with the profile marking "gift_unlock7". So I am moving the gift to level 7 and the item unlock to level 6, and renaming the unlock mark to "item_unlock6" so the mark keeps its level.

I am keeping the reward contents and types the same, because the tests still check "seed x5 bucket x1" and one cleaner. The gift profile key probably comes from the level number, since the test expects "gift_unlock7". The item mark is set by hand, so I have to update it myself. The check-in setup below stays the same. The tests should pin down that the booster shows at level 6 only, and the gift shows once at level 7.